The data-access classes reach the shared database connection in three different ways. Some name SQLOperate explicitly, some use a bare sqlConnection that depends on an imported module, and some go through Global.DataAccess.ConnectionHolder.Current. This makes it hard to tell which connection a given query uses. It also makes the connection source awkward to change or replace in one place. Every data-access class should obtain the connection through one consistent, explicitly qualified entry point. No query, filter or return value should change, so the screens that call these classes behave exactly as they do today.

In MianDanWeiShiYongDBO, every function takes its connection from SQLOperate.sqlConnection. That covers both GetAllTableData overloads, the count function that runs under On Error Resume Next, and DeleteOneData. The sibling classes differ. MianDanLingYongDBO does the same thing, ZhangDanDaoChuDBO uses an unqualified sqlConnection, and KeHuYueJieKuanChaXunDBO reaches through Global.DataAccess.ConnectionHolder.Current.sqlConnection. So three spellings name what is meant to be one connection, and nothing in a given function shows which one it resolves to.

I'm pointing every one of these sites at Db.sqlConnection and touching nothing else. I could have standardised on one of the existing forms instead. The bare name hides its origin behind an import. SQLOperate ties callers to a class name that sounds like a query helper rather than a connection owner. The fully qualified ConnectionHolder path is long and exposes how the connection is held. A single short, qualified accessor keeps each call site readable and leaves room to change how the connection is created later without touching these classes again. It only works if Db.sqlConnection hands back the same shared, already-opened OleDbConnection that the old accessors returned. That needs a look, because several of these functions call ExecuteReader directly and assume the connection is open.

The SQL text, the quote doubling in Replace, the date formatting and the parameter binding all stay as they are. The On Error Resume Next blocks also keep swallowing errors as before. Any other class still using one of the old spellings should move over too, so no mixed usages remain. A test should run each affected function against a known date range and customer name and confirm the same row counts and tables as before. It should also check that DeleteOneData still returns True only when a row is actually deleted.